The professional item row control has collected small bits of noise that make it harder to read than it should be. Getters wrap a cast or a lookup in extra parentheses. One query is wrapped in an identity projection before taking the first seven days. In the booking handler, locals are declared with a placeholder value and then assigned a line or two later. The script registration spells out a fully namespaced type name. I want this code tidied so it reads plainly, with exactly the same runtime behaviour, as part of a wider readability pass over the sibling row controls.

The control does simple things, but the way they are written hides that. The StartTime and EndTime getters return a DateTime cast from ViewState inside an extra pair of parentheses. The reason-name getter does the same around a First() lookup on VisitReasons. When the week is built, filteredCalendar is already an enumerable of days that are not in SkipDays. The code then runs it through "from d in filteredCalendar select d" before calling Take(7). That projection returns each element unchanged, so it adds nothing but a reader's double take.

In the booking click handler, pettypecat starts as an empty string and is overwritten from petTypeDropDown.SelectedItem.Text two lines later. petname is declared on one line and assigned from a ternary on the next, with the true branch in parentheses. Neither is read before its assignment, so I can fold each one into its declaration. specialInstructions stays as it is, because its empty default matters when the text box is blank. The startup script call spells out System.Web.UI.ScriptManager in full. I plan to shorten it to ScriptManager. The using block at the top still needs a look to confirm System.Web.UI is imported. If it is not, the short name won't compile, and I'll add the using rather than keep the long form.

I am choosing a strictly mechanical cleanup and leaving out anything that changes meaning. Dropping the identity select keeps Take(7) applied to the same sequence in the same order. Moving pettypecat's assignment up does not reorder anything with side effects. The specialInstructions declaration between them doesn't touch the dropdown. If SelectedItem were null, the dereference throws in both forms. The script string is left untouched character for character, so the BookTime call in the browser gets the same arguments. I am not touching the default time strings passed to DateTime.Parse, the LINQ-to-SQL usage, or the argument list to BookAppointments_new. That is out of scope for a readability pass.

The sibling control, Controls_ProfessionalItemRow_2, gets a matching pass. There, cs, result and results become resid, account and bookingResult, which lines two of its names up with what this control already uses. I'll make sure every reference in that handler is renamed: the mail template replacements and the recipient address. A missed reference would fail to compile rather than misbehave quietly.

Since behaviour should not move, a test should pin down the observable outputs. The week view must still show the first seven non-skipped days in order. A booking must still pass the same pet type, pet name (from the dropdown when it is visible, otherwise the trimmed text box) and special instructions to the service. The registered startup script must be byte-identical. A clean build of both controls is the other check that counts here.